The test scene builds the sixteen terrain tiles as loose, top-level objects. When the flight moves far enough that the world recentres, tiles the culling has hidden stay where they were. Coming back toward them later shows terrain in the wrong place, or none at all. The scene should recentre hidden tiles along with the visible ones, and the HUD's sense of where the map edge lies should follow the shift. I also want coverage showing that tile detail, shadows and water quality follow the quality level and the screenshot mode.

Right now the terrain scene creates a "Terrains" object that carries the culling, with a 12 km visible distance and three waters. It then creates the sixteen 8 km tiles in a 4 by 4 grid from -16 km to 16 km, each tagged Terrain but with no parent. Near the start all of them are within 12 km, so nothing looks wrong. Once the camera is taken far north, the southern tiles get hidden. The world-origin shift probably finds what to move by the Terrain tag. Tag lookups of that kind usually skip inactive objects, so a hidden tile is probably never moved. When it is shown again it sits at its old, unshifted position.

The fix I prefer is in the scene, not in the shift code. I make the tiles children of "Terrains" and tag "Terrains" itself as Terrain. The shift then finds the parent, which is always active, and moving it carries every child with it, hidden or not. The scene comment should say this, since the parenting now has a purpose: the shift moves hidden tiles too and has the culling rebuild them. I could teach the shift to search inactive objects instead. But the parent approach fits how the scene already groups the culling and the waters, and it keeps the shift simple. One thing I still need to check is that the culling and the neighbour setup don't depend on the tiles being roots, and that both work with positions relative to a parent at the origin.

The first test drives this through the flight runner. It places Lionceau at 12 km north with the camera just behind it and waits briefly. At that point "Terrain1", at the far south corner, must not be findable, and the HUD should show the terrain-loading label. After a longer wait, placing the start marker at the plane should report a position that has been pulled back near the origin, with z under 100. Then the plane and camera jump to 15 km south. Terrain2 was hidden during the shift, so it must now report (-8000, 0, -27980), meaning it moved with everything else. "Terrain16" must not be findable.

The last step checks the HUD offset. With the plane at 4 km north of the new origin, which is 16 km north of the old one, the "Edge of the map reached (north)!" label must appear. That shows the edge check accounts for the accumulated shift and does not just use raw coordinates.

The second test works at the engine level. For each of three combinations of quality level and screenshot mode, I reset the loop, set up a main camera, sixteen tiles with neighbours and colliders, and a culling object with three waters, then run 250 frames. Fast gives pixel error 31, no shadows and low water. Beautiful gives 21, shadows and high water. Screenshot mode 2 on Fast overrides this with pixel error 1, shadows and high water. Afterwards the global settings must read lodBias 2, shadowDistance 400 and antiAliasing 8.

Because the second test changes static global state, it has to restore everything in a finally block: the quality level, lodBias, shadowDistance, antiAliasing and the screenshot mode, followed by a loop reset. Otherwise it could leak into other tests. The test file also needs UnityEngine imported for the engine types.